Mission rewards can't be loaded from, or written to, the mission XML today. Rewards that grant boosters or Omnitrix tokens come back empty, or the serializer can't even be built. Rewards need to round-trip through XML so that mission rewards defined in data actually reach the player.

`Reward` marks its four serialized fields (`RewardType`, `BoosterType`, `NumBoosters`, `NumOmnitrixTokens`) as readonly. XmlSerializer only handles public read/write members, so it skips readonly fields and nothing is read back. The three nullable fields also carry `IsNullable = false` on their `XmlElement` attributes. As I understand XmlSerializer, it refuses that setting on a `Nullable<T>` member and throws when the serializer is built. That would take `Mission` down with it, since `Mission` holds a `Reward`. `Goal` has the same two problems on its fields and its `Reward`, so it needs the same fix.

I'll make the fields plain public and drop `IsNullable = false`, leaving the element names as they are. I considered keeping them readonly and using a custom `IXmlSerializable`, but that's heavier than the data warrants. One side effect is that a null booster or count is probably written as an `xsi:nil` element rather than left out, which reads back as null. Tests should round-trip a token-only reward and a booster reward, and check that unset fields stay null.